On the IO status page, and likewise on the instrument configuration page, records written during postbacks (such as timer ticks) can carry a user, business unit or branch that differs from the logged-in session. Every write should always use the current session's identity.

Today Page_Load copies Session["UserId"], Session["BusinessUnitId"] and Session["BranchId"] into hdnUserId, hdnBusinessUnitId and hdnBranchId only inside the !IsPostBack branch. On every later postback, the hidden fields keep whatever the browser sent back. The tmrTemp handler probably reads them when it writes EquipmentMasterWrite rows, so a stale or changed value on the client ends up in the database. I could change each handler to read Session directly. But the hidden fields are probably also used by client script or other code paths, so it is simpler to reassign them from the session on every request, before the !IsPostBack check. Page_Load runs before the postback event handlers, so those handlers will see the fresh values.

A missing session entry would still throw on ToString. That behaviour is not new, but it can now happen on postbacks too. InstrumentConfig has the same pattern and needs the same move. Tests should post forged hidden values and check the result. A tmrTemp tick sent with hdnBusinessUnitId and hdnBranchId set to 2 should write one IO row for EquipmentMasterId 702 with BusinessUnitId 1 and BranchId 1. On InstrumentConfig, imgbtnBreakCheck should still write no row for EquipmentMasterId 0 when a different business unit is posted.